Sea passage report details cannot express "not yet known" for the noon-incomplete flag. It is always true or false. The details also don't say which vessel they belong to. Reports need an unset noon state and a vessel reference so screens and consumers can tell reports apart and avoid showing a false "complete".

The contract class in the VoyageReporting namespace holds IsNoonIncomplete as a plain bool. An absent value therefore silently becomes false, which reads as "noon is complete". The class also carries TemplateId, PositionListId, ReportType and various ROB figures, but no vessel identifier. Making IsNoonIncomplete a bool? lets null mean "unknown". Adding a string VesselId follows how other contracts already identify vessels.

The view model wrapper mirrors these properties, so its IsNoonIncomplete getter and setter switch to bool?, defaulting to default(bool?), and it gains a VesselId property that raises change notification and marks the model dirty. Anything that reads IsNoonIncomplete as a bool, such as bindings, conditions or serialization, probably needs a look for null handling. Tests should check three things: a null IsNoonIncomplete round-trips unchanged, the wrapper returns null when Entity is null, and setting VesselId updates the entity and flags it dirty.